Several gameplay scripts, including the player movement code, have redundant temporary variables and needless casts that make simple expressions harder to read. They should be tidied so the code reads directly, with movement and every other behaviour left exactly as it is.

In the player movement block, `move` is clamped by `CheckPlayerMoveBoundaries`. It is then cast into a `v3Move` local that is used only once, and the origin is written as `(Vector3)Vector2.zero`. Both are noise. The explicit cast suggests `move` is probably a `Vector2`. Unity converts a `Vector2` to a `Vector3` implicitly with z set to 0, so `ScreenToWorldPoint` can take `move` directly. `Vector3.zero` is the same value as the cast zero. The screen-to-world difference, the multiplication by `playerManager.moveSpeed` and the following `GetBatRect` call all stay the same. I could keep the cast inline, but the implicit conversion already states the intent, and z is 0 either way.

The same cleanup goes through `TimeManager`, `SoundManager`, `BallManager`, `ScreenManager` and `GameStatsDm`, where locals are created only to be returned. `CoinDef` also has a stray double semicolon. A test should confirm that the bat's resulting `localPosition` for a given clamped move is unchanged, including at the boundaries.